The in-game menu controllers each track the progress of the slow-motion power-up countdown with a private counter. The counter means the same thing everywhere but goes by a different name in each class (slowstarted, slostage, slowstage, slowStage, slostarted). That makes the copies hard to compare and search across. The counter should have one consistent name in every menu controller, and behaviour should stay exactly the same.

In Controlingamemenu76, Update drives the slow effect through a private int called slowstarted. While slow is true, it starts slowss once and moves the counter to 1. It then starts slows2, slows3, slows4 and slows5 in turn as slo1done through slo4done become true. Each step is guarded by a check that the counter is below that step's number, so no coroutine starts twice. When slow goes false, the counter resets to 0. The sibling controllers (Controlingamemenu78, 67, 4, 104 and others) use the same logic with a differently named counter. Some fold the last step into a condition like slo4done && counter < 5, which behaves the same. The name slowstarted is also a bit misleading, because the value is the highest step reached, not a flag that says the effect started.

I'm picking slowstep and renaming it everywhere: the field declaration, every guard and assignment in Update, and the reset in the else branch. The field is private, so nothing outside each class can refer to it. Even so, I should probably search each file for any other use of the old names. Nothing changes at runtime, so the tests that matter already exist: each stage coroutine still starts exactly once per activation, and the counter still resets when slow clears.